When an appointment is added to the cart along with its add-ons and add-on products, a rejected add-on or product is not reported as a failure. The user can get a success outcome even though part of the booking never reached the cart. Products are also still saved after an add-on was rejected. In one path, the message shown comes from the wrong save call. A rejected add-on or product should end the save as a failure, no further products should be added, and the user should see the message from the call that actually failed.

Today the method saves the main appointment line and then walks the selected add-ons in `selectedAppointmentsAddOnsModelList`, calling `SavetoCart` for each one. When the message is "CART ADDED" it sets `isSuccess = true`. Any other message only breaks out of the loop and leaves `isSuccess` as it was. After that it walks `listProductOptionAddon` the same way, and then reaches the popup decision. The same pattern appears in several parallel branches further down the method.

The fault is that `break` on a rejected save leaves `isSuccess` untouched. It is most likely still true from the main line or from an earlier add-on, so the popup decision treats a partial cart as a success. Because the product block is guarded only by null and count checks, it also runs after an add-on was rejected and adds products belonging to a booking that did not go through. One product block also assigns `responseMsg = result.message` while the save it just made is `result1`. The user therefore sees the earlier call's text, probably the main line's "CART ADDED", instead of the rejection text.

My fix is to set `isSuccess = false` right before each `break` in every add-on and product loop, in all the branches that follow this pattern, and to add `isSuccess &&` to each product block's condition so products are skipped once an add-on fails. I am also correcting the `result1.message` assignment. I am choosing this over returning early from the method, because the code after these blocks still makes the popup decision and should run. Removing lines that were already saved is not an option here, since nothing in this flow takes items out of the cart, and adding that would be a larger change.

Exceptions behave differently. The catch around each loop only writes to debug output and does not touch `isSuccess`, so a thrown exception still leaves the flag as it was. I am leaving that path alone and updating the comment above the add-on block to say that exceptions are only logged, while a rejected add-on marks the result failed and skips products. Also, because the product guard now reads `isSuccess`, products are skipped whenever the flag is already false when that point is reached, not only when an add-on was rejected. That may include a failed main line, depending on how the earlier code sets the flag. I still need to check that this is intended in each branch.

Nothing outside this method should need to change. I do still need to look at the popup decision to confirm it reads `isSuccess` and `responseMsg` the way I expect, so that the failure and its message actually reach the user.

A test should stub the cart business so that one add-on save returns something other than "CART ADDED". It should then assert that no product save is attempted, that the outcome is a failure, and that `responseMsg` holds the rejection text. A second case should let all add-ons succeed and reject a product, and expect a failure carrying that product's message, including in the branch that used `result.message`. A third case, where every save succeeds, should still end in success.